The test fixture EventHighlightFixture in MainForm returns an unnamed five-part tuple: scene snapshot, disk snapshot and three scene items. Callers can only reach the parts by position or by unpacking them in order, which is easy to get wrong, because the three items share one type. The returned parts should carry meaningful names so that tests read clearly.

Today EventHighlightFixture in MainForm returns (SceneSnapshot, DiskSnapshot, SceneItem, SceneItem, SceneItem) with no element names. Three elements share the type SceneItem, so a caller that swaps the leaf with its parent or the root still compiles and just tests the wrong item. The doc comment says the fixture places a leaf with a single Modified activity, a parent folder and a root. I'll name the elements Graph, Buffer, File, Parent and Root, so each caller can say which one it means. That costs less than a dedicated record type and leaves the fixture's body alone.

Tuple element names don't change the runtime type, so callers that unpack by position or use Item1 and the other positional fields still compile. I'd still check each call site and probably switch to the names where it helps. This is a readability change only. Existing highlight-timing checks should keep passing unchanged, and that is the thing to confirm.